Several admin-area pages give wrong or inconsistent answers. The selected-OU grid reports only the rows on the current page as its total, so paging shows one page no matter how many OUs are chosen. The user report's total needs the same check. Deleting a user attribute answers in a different JSON shape from editing one. Exception-log timestamps should show the time of day, not just the date. The built-in admin must be able to change its password, after which only the new one works. Generated passwords should contain real characters. Tests should cover all of this.

The OU permission test saves a single OU, Sales, and then picks its permission with a bare Single() over GetAllSelectedOusDetails. That hides the paging bug. In the controller that serves GetAllSelectedOus, both recordsTotal and recordsFiltered come from list.Count, and list is the page the business layer returned for that request. With one OU and any page length, the count and the true total are the same. So I'm saving a second OU, Engineering, and asking for a page of Length 1. The true total of 2 must come back even though the page holds one row.

Parsing the whole DataTables response is more than I need. A small static helper, RecordsTotal, pulls the number after "recordsTotal" with a regex and parses it as an int. Because two OUs now exist, the later Single() would throw, so it has to select the row whose OuName is "Sales". The fix itself recounts the matching rows with the same search value and an unbounded page size. I'm not reusing list.Count, which only ever counts one page.

The user report has the same question. The Report helper hard-codes Length 1000, so I'm giving it an optional length that defaults to 1000. The existing calls keep working unchanged. With a length of 1 over the last day's users, recordsTotal should be greater than 1. That only holds if the report's total counts every match, and if at least two enrolled users fall in the range. The earlier enrolments in that test probably give that, but it's worth a look if the assertion is flaky.

The attribute test asserts "isSuccess" in camelCase after EditUserAttribute but "IsSuccess" after DeleteUserAttribute. The client script probably reads one spelling, so the delete action should return the same shape as edit, and the assertion follows that. For exception logs, the old check only looked for the message "Invalid Credentials" after a failed CheckConnection. I'm replacing it with a match on TimestampString ending in a two-digit hours:minutes:seconds part. That pins the time-showing format of ToCustomDateString(true), which another test pins exactly. The date part stays loose because its format is settings-dependent.

The default admin password change gets its own test. It posts ChangePassword for Id 1 with a new password and expects IsSuccess. A fresh Browser then finds that SignInAsAdmin, which uses the old password, gets no redirect Location. Posting the new password to /AdminLogin reaches /Admin/Admin/Dashboard. The restore to Admin@123 sits in a finally block so a failure can't leave every other admin test locked out. In the group-authentication test, I also assert that the GeneratePassword result contains at least one letter or digit. Before, an empty match would still have passed through to the mismatch check unnoticed.

Other files need changes alongside: the OU total computation, the delete-attribute response casing, the exception log's timestamp formatting, and whatever makes the admin password change take effect at login. The tests should pin totals that are independent of page length, the matching JSON casing, the time in the timestamp, old-password rejection with new-password acceptance, and a non-empty generated password.